When results from the file comparer are inverted, a Resumable result currently comes out as Equal. It should come out as NotEqual, just as Equal does. A target that can be resumed still shares content with the master, so it should not be reported as fully different.

The loop walks the array returned by comparer.Compare(masterFile, targetFiles) and inverts each entry into result. Right now only FileComparisonResult.Equal turns into NotEqual, and everything else turns into Equal. The comment states this on purpose: Resumable counts as "not equal" before the inversion. The effect is that a partially matching, resumable target flips to Equal in the inverted output, which is backwards for the callers.

I extend the condition so that Equal or Resumable becomes NotEqual, and I rewrite the comment to say Resumable is treated as "equal" before inverting. I am not adding a separate mapping for Resumable, because the inverted output appears to use only Equal and NotEqual. The else branch still sends every other value to Equal. A test should give the inversion an Equal, a Resumable and a NotEqual result, then check that the outputs are NotEqual, NotEqual and Equal. Any callers that depended on the old Resumable→Equal mapping probably need a look.